One test that enters two raw bills of 50000 against a single 2000 + 60 challan drives the deductee-entry grid by hand. It opens the form, selects the challan, fills each row cell by cell, saves and closes. Other tests already do the same steps through a shared raw-bill entry routine, so this copy makes the test long and means grid changes must be fixed twice. The test should enter the same two bills through the shared routine. It must still check the same two resulting entries.

Right now the test opens `FrmTds_BpChllnRaw` via "mni_eTds26Q_RawDdctees" and calls `SelectChallan`. It then loops over "20/05/2008" and "25/05/2008". For each date it adds a row to "dgvBpChllnRaw", binds `Ddee_Id` and `Ddee_Cd` "CONRW", types both date columns and the amount "50000", and binds `Amt_Tds` 1000, `Amt_ECss` 30 and `Pc_TotTds` 2.06. After the loop it clicks "btnSave" once and closes the form. Other tests in the file probably use the generic `RawBill<TForm>` helper, which takes the menu item, grid name, deductee code, date, amount, TDS, cess and total percentage. I plan to call that once per date inside the same loop.

I need to confirm what `RawBill` does with this call. It probably opens the form, selects the challan, fills a single row, saves and closes on each call. That means two saves instead of one batch save. Each save should still link the new entry to the one challan, and the second save must not touch the first entry. The helper is not given `Ddee_Id`, so it must resolve the deductee from the code "CONRW". I also need to check that it fills both the credit/payment and deduction dates from the single date it takes, as the loop does now. The TDS and cess values are passed as 1000 and 30 rather than 1000.0 and 30.0. That only works if the parameters are doubles or convert implicitly, which I should verify against the helper's signature.

The rest of the test stays as it is. `Entries(2)` must still yield exactly two entries, with the dialogs reported if it does not. Each entry must still carry `lDdctee.Ddee_Id`, 50000, 1000, 30 and `lChallan.Ctr` as its challan link. Those assertions are what show the helper-driven entry behaves the same as the hand-written one.